The series-parallel layout class sets `routingStyle` to zero with a redundant `(sbyte)` cast in two places: the field initializer and the constructor. The cast makes a simple assignment look like a meaningful conversion. Readers should see a plain assignment, and behaviour must stay exactly the same.

`routingStyle` is declared as `sbyte` with an initializer of `(sbyte)0`. The constructor then assigns `(sbyte) 0` to it again, next to setting up `defaultPortAssignment` and `defaultOutEdgeComparer`. In C#, a constant int expression that fits in the range of `sbyte` converts implicitly. So the literal `0` can be assigned directly, and the cast only adds noise. Dropping it leaves the stored value the same, zero in both places.

I am keeping the change narrow. I will not touch the redundant constructor assignment, because the field initializer already gives the same value, and removing it is a separate decision. The same goes for turning the routing style into an enum: that would reach into other code that reads or sets `routingStyle`, and that code still needs a look first. No new test is needed. Existing tests that check the default routing style should pass unchanged.